Two card tests turn the pole display on and off by hand, and each checks what the display was sent in its own way. They are the test that exchanges a gift at the other counters (only the csoexchange case) and the test that pays a discounted gift by QR code at the CSO counters. The COM8 setup, the teardown, the output file path and the decoding are written out twice: one test compares Big5 bytes as hex strings and the other reads the bytes as ASCII. The tests should share one setup, one teardown and one readable way to check the display's output, so new display tests stay short and consistent.

Today two tests in CardTests set up the pole display themselves. Each fetches AppForm("userlogin") into a local, sets LCD_COM to a new SerialPort on COM8 at 9600 through CallByName, and sets LCD_Port to 8. In its Finally block each sets LCD_Port back to 0 and closes the port through Field. Both hard-code "/tmp/alderix/lcd.out" in a local and record the file length before acting, so only the new output gets checked. The gift exchange test at the other counters does this only when form is "csoexchange", and its comment just points to the QR test.

The duplication also gives two different ways to read the output. The exchange test encodes the expected caption with code page 950 and compares the hyphenated BitConverter.ToString of the expected bytes against that of the sent bytes. That works, but a failure message is a wall of hex. The QR test decodes with ASCII and searches for "@24x1=24" followed by vbCr. Both can be served by one decoding. If I decode the sent bytes as Big5, the Chinese caption "剩餘票數:" comes out as text, and the ASCII-only pattern reads the same because Big5 keeps ASCII as single bytes. So both assertions become a Contains on a string, and the failure message can show the readable output instead of hex.

I will pull this into four private members next to the other helpers: a constant for the file path, an on/off pair that wraps the CallByName calls, and a function that takes the starting offset and returns the text after it, decoded with encoding 950. I keep the offset a parameter rather than storing it in a field. Each test reads the length at a different moment: the QR test reads it before turning the display on, and the exchange test reads it just before Button4, after entering the barcode. A field would hide that difference. I leave each test's Try/Finally in place instead of moving it into a helper. The exchange test wraps the display calls in a form check and also closes the form, and the QR test resets exrate in its Finally, so a shared wrapper would not fit either test.

Edge cases: decoding at an arbitrary byte offset could split a Big5 double byte if the offset fell in the middle of one. The offsets are file lengths taken between writes, so they should sit on a write boundary. Decoding the whole tail works as well as comparing bytes, except that a malformed sequence becomes a replacement character. It would then fail the match, which is fine for a test. Code page 950 must be available at runtime. The exchange test already relied on it, so nothing new is needed there. In the exchange test lcd0 is set for every form, not only csoexchange, but PoleSent is only called inside the csoexchange branch, so that path is unchanged.

No production code changes. The comment explaining when the login turns the display on (comports.showlcd 8 or 0) moves onto the helpers, so each test no longer carries its own copy. The local lg variables go away in both tests.

For checks, both tests must still pass as they do now. The exchange test should still find ESC "qF", the caption, 17 spaces, "460" and CR after Button4. The QR test should still find "@24x1=24" and CR after the quantity is keyed again. When the exchange assertion fails, the message should show readable display text rather than hex, which is the practical gain here.